When the tool runs under Mono, the resource pool grid shows no type icons in its first column, even though they appear on Windows. The page list and the resource pool grid also do not lay out reliably inside their containers on Mono. The preview panel is drawn dark grey instead of the normal control background. The main form should look and work the same on Mono as on .NET: icons visible in every resource row, both lists sized cleanly within their areas without a needless horizontal scrollbar, and a preview area with the default background.

Today `lbPages` and `dgvResourcePool` both use `DockStyle.Fill` to fill their parent containers, and the grid's image column gets whatever `ViewUtil.GetResouceTypeIcon` returns. The later call to `ToBitmap()` on that value suggests it is probably a `System.Drawing.Icon`. On .NET the image column will draw an Icon, but under Mono it apparently does not, so the cell stays blank. Converting the icon to a bitmap when filling the row gives the column an image type that both runtimes draw. I will leave a short comment there so nobody later "simplifies" the call back to the raw icon.

For layout, rather than relying on docking, which probably behaves badly on Mono for these containers, I am giving both controls an explicit location of (3, 0) with fixed sizes: 238×132 for the list and 238×272 for the grid. I am also narrowing `gvcResourceName` from 166 to 160 so the three columns fit inside the fixed grid width without forcing a horizontal scrollbar. The risk is resizing: with no Dock and no Anchor set on these two controls, they stop following their parent. I still need to check that their containers are fixed-size, or else add anchors, so nothing gets clipped or leaves empty space when the form grows. `panelPreview` keeps its anchors, and I am only dropping its `DimGray` background so it falls back to the default colour.

Edge cases on the icon path: `ToBitmap()` allocates a new bitmap for every row each time the pool is refilled. If the pool gets repopulated often, it may be worth caching one bitmap per resource type instead of creating them repeatedly. If `GetResouceTypeIcon` can return null for an unknown type, the new call would throw where the old assignment did not, so that helper's fallback needs a look.

Testing is mostly manual or UI-level. Under both Mono and .NET, each resource row should show its type icon, and the order and name cells should keep their current values. The grid should show no horizontal scrollbar at its normal size. The page list and grid should sit flush at the top of their containers, and the preview panel should use the system background. Beyond that, the one thing worth checking in code is that every icon cell ends up holding a `Bitmap`.